Calls to AudioManager.Instance.PlaySound across the codebase pass the volume and pan as bare numbers (1, 1f, 0, 0f), and common sound paths are repeated as string literals. In the in-game options window, the slider click feedback passes a literal 0 for pan. Readers can't tell which argument means what, and values drift between files. These calls should use shared, named values so the intent is clear and consistent everywhere.

In IngameOptions, each of the three slider callbacks (sound, music, dialogue) plays "UI/Sounds/Click.ogg" when its progress bar returns to Widget.WidgetState.Normal. Each passes the matching AudioManager volume property and then a bare 0 for pan. That 0 is the problem: nothing at the call site says it means "centred". Other files have the same habit with 1 and 0, sometimes as ints and sometimes as floats. HOGFramework.Constants.Sound already exists, since LocationVC reads GenericItemReward from it. So the natural home for a named centre-pan value is a Sound.Pan.Center next to a Sound.Volume.Full, not a new constants class inside this window.

Here I import HOGFramework.Constants and replace the three 0 pan arguments with Sound.Pan.Center. The volume arguments have to stay as the live slider values, because the click should sound at the level the user just chose, so Volume.Full doesn't belong here. I'm also leaving the Click.ogg path literal alone, since I'm not giving it a constant in this pass. The same substitution applies across the puzzle scripts, LocationVC, HintLine and MissPunishment, where repeated paths like the reward popup also get names. A test, or at least a check, should confirm that Pan.Center equals the old 0 so playback doesn't change, and that everything still compiles with the new using directives.